The grid-print test passes a temporary "5-report.pdf" file name when it accepts the dialog opened by PrintGrid_Click. The grid-print flow is changing: the page now also carries an image of the whole window. The test should hand the dialog a "5-report.xls" name in the temp folder instead. It should keep checking the captured page image, so grid printing stays covered.

Today the table helper in this test deletes the rendered page image and a temp file named "5-report.pdf". It then clicks PrintGrid_Click through TestUtil.Dismissing, answering with DialogResult.OK and that pdf path. After that it crops a band from the page bitmap and compares it. The print-page handler is gaining a step after PringGrids: it draws the form into a bitmap and paints that onto the page graphics. I am pairing this with a switch of the dialog's file name to "5-report.xls", probably to match what the dialog in this flow now expects. Whether the file's contents or format actually change still needs a look.

The rest of the helper stays as it is. It still deletes the page image, then crops at Rectangle(50, 170, 2000, 1400) and reads the result into a MemoryStream. The old pdf variable disappears, and both the File.Delete and the Dismissing call must use the new xls path, so no stale file from an earlier run leaks in. Because the whole window is now drawn at the page origin, it may overlap the cropped band. The test's expected image probably needs checking against the new output so it pins down the combined rendering.